A deposit mail that has named email templates but no default template, and no template selected, fails to load and throws instead of showing its templates. It should load, list the named templates, and simply leave the selection empty.

In the payment-system templates info, after the templates are collected into AllTemplates, the code resets TemplateId to DefaultEmailTemplateId whenever AllTemplates does not contain it. That check runs even when TemplateId is null. If AllTemplates is a regular dictionary, ContainsKey(null) throws, which is probably why a mail with only named templates and nothing selected breaks. I could make the fallback unconditional or substitute some placeholder, but with no default there is nothing to fall back to, so a null selection should just stay null. Guarding the check with TemplateId != null keeps the existing fallback for stale non-null ids and lets the empty case through.

The test should build the info through reflection, since the type sits in the reports assembly, passing null for what are probably the default and selected template ids, one named template called "Welcome", and the mail name "Player deposit approved". It should pin that construction succeeds and that AllTemplates holds exactly that single named entry.